AFR Control reads its live solenoid value from slot four of the real-time data. Slot four is meant to mirror solenoid zero. Today that slot gets solenoid zero's percent, armed, gear and error state, but its value never follows, so AFR Control's cursor shows the wrong value. The value should track solenoid zero like the rest of the slot does.

After readRealTime decodes the sensor frame, a block sets j = 4 and i = 0 and copies solenoid zero into slot four. It converts the percent with ecuUnitsToPercent, and it derives solenoidArm, solenoidGear and the percent error flag from bits 2, 4 and 8 of solenoidStatus. It never assigns solenoidValue(4), so AFR Control's cursor reads whatever was left there, probably zero. The fix is one assignment, solenoidValue(j) = solenoidValue(i), placed in that same block beside the other copies. I prefer this to pointing AFR Control at index 0, because the rest of the code already treats slot four as the mirror and the form code can stay as it is.

For the test I will write a CONTROLLER_SENSORS file carrying a block for solenoid zero. It sets percent 500 (50 percent), status 2 (armed) and value 3000 in bytes 8 and 9. Going online, readRealTime must succeed and give solenoidValue(4) = 3000, solenoidPercent(4).cal = 50 and solenoidArm(4).cal = 1. Checking those other fields alongside the value confirms the copy stays consistent.